The world map leaks materials. Each time a map location is initialized, a new copy of its pin material is made, and copies from earlier initializations are never freed. Nothing is freed when the location object is destroyed either. Reopening or rebuilding the map keeps adding orphaned materials. Initializing again, or destroying a location, should leave no stale copies behind.

Today `UIMapLocation`'s initialize path calls `new Material( pinImage.material )` and assigns the result to both `pinMaterial` and `pinImage.material`. This gives each pin its own material to tint. Runtime-created materials are not garbage-collected with the component. So whenever a location is initialized again, the previous `pinMaterial` becomes unreachable but stays alive. Every copy also outlives the location when it is destroyed. I'll destroy any existing `pinMaterial` before making the new copy, and add an `OnDestroy` that destroys the current copy. Both calls go through null checks, so a location that was never initialized is handled.

I'm keeping the per-pin copy and not switching to a shared material, because each pin probably needs its own colour state. One subtlety: on re-initialize, `pinImage.material` already points at the old copy, so the new copy clones that instead of the original asset. That should be harmless, but it is worth confirming. The same kind of cleanup is going into the world map rig's plate materials and render texture. A test should initialize a location twice and then destroy it, and check that the number of live Material instances returns to where it started.